The popup option field that says whether a purchase is paid in cash is misspelled as "useCssh". The same misspelling runs through the shop item list, the popup's Optionable struct and every place that builds a popup. It makes the code harder to read and search. The field and the local variables that feed it should be spelled "useCash" everywhere, with no change in behaviour.

In the shop item list purchase handler, a local named useCssh starts false. It is set true when the product has a non-zero PriceCash and the player can afford it. It is set false on the mito path, including when the mito price is zero. It is then copied into DCPopup.Optionable's useCssh before DCPopup.Create is called with BuyPacktReq. The popup base class's SetOption already copies the value into a member spelled useCash, so the public struct field is the only odd one out. Renaming the struct field is the real fix. Renaming the local alongside it keeps the handler readable.

Because the field is public on a struct, a rename alone breaks every writer. So I also update the Init method and its doc comment, the SetOption copy, the sell popups for items and vehicles, the vehicle and character purchase flows, and any other reference a project-wide search turns up. I leave useWarningTilte alone to keep this a pure rename. Nothing in the logic changes. The check is a clean compile, plus a cash-priced item still showing the cash option in its popup while a mito-priced one does not.